In the task window's binding code, the local holding the number of newly arrived tasks is named `newTask`. That reads like a task object, not a count. It should be renamed so it clearly reads as a count. Behaviour, including when the alert tooltip appears, must stay exactly as it is.

The binding code subtracts the row count of `this.TaskResumeDataContext` from the row count of the freshly loaded `taskDataSet.TaskResume`. Both tables carry the idle row, so the difference is the number of added tasks. When that difference is positive and the new table has more than one row, it passes the value to `Client.ShowTaskAlertToolTip`. The calculation is fine. The problem is the name `newTask`, which suggests a row rather than an integer tally. I'm renaming it to `newTaskCount`, which matches the descriptive renames going into the other windows.

This is a pure rename inside one method. The subtraction, the `> 0` and `> 1` checks, and the tooltip call stay untouched, and nothing outside the method refers to the local. A test, if one exists, should keep pinning down that going from 3 rows to 5 shows a tooltip for 2. It should also check that no tooltip appears when the new table holds only the idle row.